Views across the toolkit give their size with bare magic numbers: -1 means "fill the parent" and -2 means "wrap content". The crash report dialog is one example. Anyone reading or writing layout code has to remember which number means which, and a mix-up goes unnoticed. Sizing should be expressed with readable, named values that users of the toolkit can write directly. Layout behaviour must not change.

Right now the crash report dialog sets `Width = -1` on its explanatory labels, the email and notes labels, the `_email` TextField, the `_userNotes` TextArea, the horizontal button row and the `_progressBar`. The fixed sizes stay as they are, such as `Height = 23.5` and `Height = 100`. The -1 sentinel appears all over the toolkit, along with -2 for wrap-content. It shows up in constructors like ScrollView, FrameLayout and Splitter, and in comparisons such as Splitter's `x.Height != -1` when it sums fixed-height panels. I want a single pair of named values, `AutoSize.FillParent` and `AutoSize.WrapContent`, that every site uses, so the intent is readable and a stray -1 can't be mistaken for something else.

The named values have to compare equal to the old sentinels. Splitter and probably the layout containers still test Width and Height by equality. Because Width and Height are doubles, which `23.5` suggests, the constants should be double-valued -1 and -2, not an enum. That way assignment and `==` keep working with no casts, and any leftover raw -1 still behaves the same. This dialog only needs FillParent. A full replacement means touching every constructor and comparison. The comments in Splitter that still say "-1" should probably be reworded. A test should confirm that FillParent equals -1 and WrapContent equals -2, and that Splitter still gives the leftover space to a FillParent panel.